The live indicator can get stuck. When an event stops being live, or live without a future end time, the pulse animation may keep running and the time label can stay visible with a stale value. It should fall back to its idle look: pulse still at normal scale, label hidden.

Right now the update path only starts animating when `_isLive` holds and the nested condition passes, and then it calls `AnimateLive2`. In every other branch nothing happens, so a `_pulseAnimation` tween that is already running keeps going. The label and pulse scale also stay in whatever state the last animation left them. The one place that does hide `_timeLabel` and reset `_pulse` scale is the no-future-end-time fallthrough at the end of the animate method, and that runs only when the animation path is actually taken. It does not stop the tween.

I want a single reset routine that completes the tween held in `_pulseAnimation` if there is one, clears the field, hides the label and puts the pulse scale back to 1. I will call it from both else branches. A shared helper beats copying that inline, since there are two call sites and the tween needs stopping in both. Because the field is nulled after `Complete`, calling the reset again skips `Complete`, so repeated not-live updates are fine. A test should toggle live to true and then false, and check that the tween is gone, the label display is None and the scale is 1.